A comparison query fails when the secondary version has two quantities that share a display name. This happens, for example, when a quantity "Length 2" is shown as "Length". Comparisons should still work in that case, with the primary quantity matched to one of the same-named secondary quantities, so that such catalogs can be compared at all.

Right now the reader pivots the secondary catalog's QuantityMetadataWithCurrency values into a dictionary keyed by DisplayTypeCustomAssemble, using a plain ToDictionary. When two secondary quantities have the same display type name, ToDictionary throws on the duplicate key, and the whole comparison fails before any mapping happens. The primary side is not involved. Only the secondary lookup assumes that display names are unique, and that assumption does not hold once a quantity's Display is overridden.

I'll group the secondary quantities by display type and keep the first of each group. That keeps the lookup shape the loop over primaryQuantities already expects. Silently overwriting with the last entry would also avoid the exception, but "first wins" is more predictable, and I'll note that choice in the comment. Order follows the enumeration of QuantityMetadataWithCurrency, which probably follows column order, so that needs a look. The test builds a secondary that has "Length" plus "Length 2" displayed as "Length". It runs SqlQueryVisitor.Write as a comparison and asserts that SecondaryQuantityMap maps "Length" to "Length", which pins both the absence of a crash and the first-match rule.